Windows handled by the view manager are hidden and dropped from their registry entry without ever being closed. This happens both when a window is released explicitly and when it is hidden while its entry does not keep the view. The window object stays alive and is never torn down. Windows the registry no longer tracks should be properly closed.

Today the release path in the first method removes the Loaded and IsVisibleChanged handlers, hides the window, clears its DataContext and nulls the entry's Window and Model. It never calls Close, so the WPF window is only hidden and keeps living. OnWindowIsVisibleChanged has the same gap. When KeepViewAfterHide is off it sets entry.Window to null, but the window itself stays open and invisible. In both paths the registry loses its only handle to a window that is still alive.

In the release path I can call window.Close() right after clearing DataContext. The handlers are already detached, so the visibility handler cannot run again. Inside the visibility handler a direct Close is risky, because the hide may itself come from the window's own closing. Closing again from there could throw or re-enter. So I queue it with Dispatcher.BeginInvoke and it runs once the hide has finished. Kept windows must stay open.

A test should check three things. An unkept window ends up closed after a hide. A kept window does not. Closing a window by its own means does not fail.